The XG-25M key and knob programming screen has no choices in its key and knob combo boxes: nothing fills _XG25MKeyComboBoxItems or _XG25MKnobComboBoxItems. Users need to pick keys and knobs by their labels, and resetting to the defaults (OPT1, SYS UP, EMER, GRP, ZONEN) needs those choices to exist.

In this view model, ResetComboBoxesToDefault and the bound combo boxes depend on _XG25MKeyComboBoxItems and _XG25MKnobComboBoxItems, which map a byte code to a label. Nothing fills them yet. The portable system key enums, PortableSystemKeys and PortableSystemKnobKeys, already carry those labels as Description attributes, and the defaults this screen uses are among them. Building both maps from those enums keeps the labels defined in one place. The alternative would be a hand-written table here that has to be kept in step with the enums.

I'll reflect over the public static fields of each enum. I read each field's raw constant value as a byte and keep only the fields that have a Description. Some members are unlabelled alias names, and this skips them. Because unlabelled names are skipped, an alias that shares a code with a labelled member does not throw. If two labelled members share a code, though, the later one wins, which is worth checking. A test should confirm that each default label appears under its expected code and that no unlabelled name shows up. The constructor or init path probably still needs to call the new fill method before ResetComboBoxesToDefault runs.